GetUserAsync fails with a bare InvalidOperationException when asked for a user id that does not exist. Callers get an unhandled error instead of a proper API error. It should report a not-found agent, the same way the engine's GetUserAsync does, so clients get a meaningful error code.

Right now GetUserAsync loads the user, with AppSubscriptions and their Subscription, through FirstAsync. An unknown id makes EF throw InvalidOperationException. The comment on it says this is why the method never returns null. That guarantee holds, but the exception is generic and carries no API error code. The engine's GetUserAsync raises AgentNotFound for an unknown id. Its callers use the returned user without a null check, so returning null is not an option. Changing the signature or adding null checks at every call site would touch more code for no gain.

So I switch to FirstOrDefaultAsync and throw exception.Api(ErrorCodes.AgentNotFound) through null-coalescing. The non-null contract stays, and the error matches the engine's. I also rewrite the comment to say this. The subscription filtering after the load stays as it is. A test should call the method with a random Guid and assert an API exception with AgentNotFound. It should also check that an existing user still loads with its subscriptions.